Reading trace data over SCPI changes the stored data whenever the trace has a conversion, for example a Smith chart that shows impedance in ohms. Each read of the stored memory converts it once more, so repeated reads return different numbers. Reads should leave FinalData and the memory buffer unchanged and give the same values every time.

In the SCPI data query, the FinalData and memory cases take realValues and imagValues straight from trace.FinalData and memoryData. They are the same list objects the trace holds. When a FinalDataConversionDelegate is set, the loop writes each converted point back into those lists. So the stored data is changed in place, and the comments there even say so. On a Smith chart impedance trace, the second FMEM read converts values that were already converted. I want to copy both lists into new List<float> before the loop. The delegate then writes only into the copies, and the stored data is left alone. Returning a separate converted collection would also work, but copying keeps the formatting code below unchanged.

The test sets the graph type to SmithChartImpedance, runs a sweep, stores memory with :CALC:MATH:MEM, and then reads FMEM twice. The two replies must match. A finally block puts ReturnLoss back.